In vDailyBonusCardView.Open, the view object that CreateView returns is held in a local called `obj`. That name says nothing about what the object is. Give the local a descriptive name so the method reads clearly and matches the naming cleanup happening across the codebase. Behaviour must not change.

Open asks cViewStack to create the "DailyBonusCardView" dialog and keeps the returned GameObject in a local named `obj`. It uses that local once, to fetch the rDailyBonusCardView component into viewRefs. It then calls SetUpDialog and PopulateData. The generic name makes a reader check the CreateView call to learn what the object is. I am renaming it to `cardViewObject`, which matches the prefab and the class. This is part of a broader tidy-up that also renames other unclear locals and swaps a hard-coded super cash value for a shared constant elsewhere.

A pure rename is enough here. I considered inlining the CreateView call into GetComponent and dropping the local, but that makes one long line harder to read and harder to debug, so I am keeping a named local. The local is used only within this method, so nothing else has to change. No new test is needed. The existing behaviour should still hold: the dialog opens and viewRefs is populated.